The header comments on the backend test classes start with labels like "J20" and "J16". Those codes mean nothing to someone reading the test suite. Each header should keep only its plain description and the list of endpoints it covers, so the comments make sense on their own.

The comment above ContainerLoadingTests begins with "J20 Loading:" and then lists the Container endpoints the class exercises, from QueryWaitShipWayBill through CopyWayBillVolumeToContainerVolume. The sibling test classes follow the same pattern: ContainerTrackTests uses J16, ContainerCostTests J23, LoadingChannelsTests J5, and so on. The J-number prefixes point at some outside numbering scheme that the code does not explain. They add noise, and they could drift out of date. The useful part is the description and the endpoint list, so I keep that part word for word.

I'm not renaming classes or regrouping tests. I'm only dropping the prefix, so the [Collection("api")] attribute and the class declarations stay the same. The same edit has to be made in every test file whose header carries a J code, including files beyond the ones already listed, so I should search the test project for any remaining "// J" headers. Nothing here changes test behaviour, so no new test is needed. The suite should still compile and run unchanged.